The lobby main window runs its own game pipe server on the "Downloader" channel and answers game session requests itself. It builds session info, sends sync time, decrypts and sends game settings, and tracks game starts. The lobby's NetworkManager already does this pipe work, so two copies of the same logic can drift apart. I want the main window to rely on the shared pipe handling and only react to what it cares about: balance updates from games' point reports and credit acknowledgements. Games must still start and receive their session data as before.

Right now LobbyMainWindow creates its own PipeServer on the "Downloader" name and subscribes three handlers. It wires its session-info handler, its points handler and the credit-ack handler, then calls Start. The session-info handler does a lot. It quits the client when there is no SessionOCode and finds the game by mutex name. It builds a SessionInfo, choosing between the custom domain and port and the game's own. It sends session info, then sync time, then the game setting decrypted with the username:SessionOCode hash. Last, it registers a ClientTracking entry in ProcessManager.TrackingClient and a cancel token. The points handler resets RestartCounter and disposes the tracking entry on the first points report before it updates the balance. The close path disposes every tracking entry.

NetworkManager uses the same "Downloader" pipe name and has an OnReceivedClientPoint event with the same signature as our points handler. So the window is repeating pipe logic that belongs in one place. I want the window to stop owning the pipe protocol. It should create a NetworkManager, subscribe HandleClientPointsReceived to OnReceivedClientPoint, call Setup, and use the manager's pipeServer only to attach HandleOnCreditAckReceive. To allow that, the pipeServer field on NetworkManager has to become public. Adding a credit-ack event to NetworkManager would be cleaner, but that is a wider change. Exposing the field keeps the send and dispose calls at shutdown working unchanged.

With the session-info handler gone, the window no longer needs System.Text, the Encryptions alias or the PipeServer name constant, so those go too. HandleClientPointsReceived shrinks to updating the balance and setting SessionData.BalanceModify. The tracking bookkeeping in it and in the close path comes out, because tracking game starts belongs with whoever answers the session request. I still need to check that NetworkManager really does the tracking and RestartCounter reset. Otherwise restart counting quietly stops working. I also need to check that it keeps the custom domain and port override and the order session info, sync time, game setting. Those details probably exist there, but I should verify them rather than assume it.

Order matters. I subscribe to OnReceivedClientPoint before Setup and read pipeServer only after Setup, because Setup probably creates and starts the server. Reading the field earlier could give null, and the credit-ack subscription would throw. A credit ack that arrives between Setup and the subscription would be missed. That gap is probably harmless at window construction, since no game can be running yet, but it is worth knowing. On close the window still calls SendQuit and Dispose on the same pipeServer instance and then nulls its own reference. I should make sure NetworkManager does not dispose it a second time in a way that throws.

The cancelTokenSources list was fed by the removed tracking code. Its other uses in the window need a look so that nothing waits on tokens that are never added. ProcessManager.TrackingClient is no longer touched from here, so any remaining reader of it depends on NetworkManager filling it.

A test should launch a game against the lobby and confirm that it receives session info, sync time and, when one exists, the game setting, each exactly once. That proves only one responder is on the pipe. It should also confirm that a points report updates the displayed balance and sets BalanceModify, that a credit ack still reaches HandleOnCreditAckReceive, and that closing the window sends quit to running games without an exception on dispose.